The period-based batching of an incoming channel loses or corrupts items. The background reader appends to a plain list while the timer callback swaps that list out and copies it, so the two race. Overlapping timer ticks can also pile up pending writes. Every item read should land in exactly one emitted batch, with no exceptions from concurrent list access.

Right now `BatchByPeriod` keeps a shared `List<T> batch`. The reader task calls `batch.Add(item)` with no synchronization. The timer callback is an async lambda that uses `Interlocked.Exchange` to swap in a fresh list and then awaits `writer.WriteAsync(arr.ToArray(), token)`. The exchange only makes the reference swap atomic. The reader may already hold the old reference and still be in the middle of `Add` while the timer runs `ToArray` on it, so items can vanish or the copy can throw. An async void timer callback is also risky: an exception there is rethrown on the thread pool and crashes the process, and because `Timer` does not wait for the callback to finish, ticks can overlap while one is blocked on a full bounded channel.

I'll add a private `gate` object and hold it both for the add and for the swap-plus-copy, so a batch is always taken whole. I'll make the callback synchronous and use `writer.TryWrite`. That means when the bound of 10 is full, the batch is dropped rather than ticks stacking up behind each other. I need to decide whether that drop is acceptable or whether to keep the batch for the next tick. A test should feed items concurrently with ticks and check that every item appears exactly once across the emitted batches.